This report page's code-behind is hard to read because many local names are misleading or wrong. There is a misspelled "yestory" for the previous day's date, a paging-control variable named after a phase grid it has nothing to do with, and an export table called a "login list". There is also a redundant ToString on a value that is already a string, and an unused Session read in the sorting path. I want these cleaned up so the names say what they hold and dead code is gone, with no change in behaviour for queries, shift date ranges, sorting, paging or Excel export.

The file has several local names that mislead anyone reading it. In UpdatePanel1_AJAXRefresh the sender is cast to SelteRia.UserControl.GridPagingControl and stored in ucGridPhasePagingControl, even though nothing here relates to phases. The method then calls onDataTableMovePaged. In two separate places, in the query block near the top and again in a later block, the code parses txtDate.Text into a DateTime called dt, subtracts a day, and formats it as "yyyy-MM-dd" into a string called yestory. That string builds the start time for the night shift ("夜班") and for the combined case, while the day shift ("日班") uses txtDate.Text directly. In the export path, the result of rpsManage.ABClearInOutQueryData(toExcelSQL) is held in dtLoginList, which has nothing to do with logins.

This is a pure naming and tidiness pass, so no logic should move. I'll rename the paging variable to pagingControl, dt to date, yestory to yesterday, and dtLoginList to dtExport. The name "dt" is also confusing because it is the usual prefix for DataTable elsewhere in this file, which is another reason to move the DateTime off it.

The duplicated shift-range logic suggests pulling it into a shared helper. That would widen the scope, though, and I'd have to be sure both call sites treat the empty and null SelectedValue checks the same way. I'll keep both copies and rename each one the same way, so they stay visibly identical and a later extraction is easy to review. I'm also keeping the odd parenthesised concatenations in the else branch, since they're harmless.

In gvData_Sorting, e.SortExpression is already a string, so the ToString call does nothing. Dropping it is fine in the normal case. There is one subtle difference: ToString on a null reference would throw, while plain assignment just carries null into the comparison with gvData.Attributes["SortExpression"]. GridView normally supplies a sort expression, so this is probably not an issue. If it is null, equality with the attribute still works and nothing dereferences it before that point.

In the method that builds this.stor from the SortExpression and SortDirection attributes, a local DT is read from Session["ProBlackToQReport:gvData"] and cast to DataTable, but it is never used. Removing it also removes a cast that could fail if the session held something else, which is a small behavioural improvement rather than a regression. I still need to check the rest of that method to confirm DT really isn't referenced further down.

The renames are all local to their methods, so nothing outside this file should need to change. I'll compile to catch any missed occurrence of the old names, especially yestory across both blocks. For testing, the part worth pinning is the date arithmetic. For a given txtDate value, the day shift should yield txtDate 08:00:00 as its start. The night shift should run from the previous day at 20:00:00 to txtDate at 08:00:00. The combined case should run from the previous day at 20:00:00 to txtDate at 20:00:00, including across a month boundary such as the first of a month. Beyond that, sorting should toggle direction and produce the same ORDER BY text, and export should still show "没有数据可导出" when the query returns no rows.